Reflecting obstacles in world 2 get physics bodies whose height doesn't match their drawn size. The vertical extent comes from a different obstacle's texture, so collisions happen above or below the visible edges. The collision box should match what the player sees.

When building a reflecting obstacle, the body width is computed from world2ReflectingObstacleMid.Width times RowNumber. The height, though, multiplies ColumnNumber by world1ResettingObstacleMid.Height, a texture for a different obstacle type. This looks like a copy-paste slip. The position calculation just below already uses world2ReflectingObstacleMid.Height for the vertical offset. So whenever the two textures differ in height, the rectangle is centred as if it had the reflecting tile's height but is sized to the resetting tile's height.

The fix is to use world2ReflectingObstacleMid.Height in the CreateRectangle height argument. Width, height and position then all come from the same texture. Nothing else in this call needs to change. A check should confirm that a multi-column reflecting obstacle's body height in sim units equals ConvertUnits.ToSimUnits of the tile height times ColumnNumber. It should also confirm the body's vertical bounds line up with the drawn tiles.